In the book report print menu, clicking A4 or B5 toggles the paper size instead of choosing the one clicked. If A4 is already active, clicking A4 switches to B5. Clicking a size should always select that size and show its check mark.

PrintByA4OrB5 flips isA4: if it is true it becomes false, otherwise it becomes true. It then sets the check marks from the new value. Both a4ToolStripMenuItem_Click and b5ToolStripMenuItem_Click call it with no other input. So the result depends on the current state, not on which item was clicked. Clicking the already-selected size moves away from it.

The smallest fix is for each handler to set isA4 to the opposite of the size it wants before calling PrintByA4OrB5. The A4 handler sets false and the B5 handler sets true, so the flip lands on the clicked size. I could instead pass the wanted size in as a parameter, but that would mean reworking the shared method and whatever else in it depends on the flip. I'll leave that logic alone and rewrite its comment to say the handlers now preset isA4. A test should click A4 twice and B5 twice, and check that isA4 and the check marks match the last item clicked.